The input panel's tooltip wrapper no longer compiles. The internal tooltip's BackgroundGradient and BackgroundImageLayout properties now use their own enum types. The wrapper's public properties and its default-gradient setting still use ToolTipGradient and InputImageLayout. The public API of the input panel tooltip must stay exactly as it is: same property names, same enum types, same default, same reset and serialization behavior. Gradient and image-layout settings must still pass through to the underlying tooltip so existing user code and designer-serialized forms keep working.

The wrapper forwards its appearance settings to an inner `_toolTip`. It copies `_defaultGradient`, a `ToolTipGradient`, into the inner tooltip's BackgroundGradient in the constructor, in the default-gradient setter when `_serializeGradient` is false, and in `ResetBackgroundGradient`. The public BackgroundGradient getter and setter read and write the inner property directly. BackgroundImageLayout does the same with `InputImageLayout`. The inner tooltip now types these as `BackgroundGradient` and `ImageLayout`. C# does not convert implicitly between different enums, so every one of these assignments and returns fails to compile.

I could change the public properties to the new enum types. That would break callers and existing designer code that writes `ToolTipGradient` and `InputImageLayout` values, and the `DefaultValue(InputImageLayout.TileStretch)` attribute would need changing too. So I keep the public types and add explicit casts at each crossing: to the inner enum when writing, back to the public enum when reading. The `_serializeGradient` flag and the reset logic stay as they are.

Casting works by underlying integer value, not by name. That is the main risk here. I still need to check that each pair of enums declares the same members in the same order with the same values. For the image layout pair in particular, TileStretch must map to the inner member with the same meaning. Otherwise the default silently becomes something else. A test should set every public member, read it back, and confirm the inner tooltip received the matching value. It should also check that after ResetBackgroundGradient the tooltip shows the default gradient.